Model classes such as EsxSettingsDepotsUpdateSummary treat two instances as unequal whenever each holds its own copy of unknown JSON members, even when those members hold identical values. Equality and hashing should compare the extra members by content, so that round-tripped or separately deserialized objects compare equal.

Today Equals checks Summary by ordinal string value but compares AdditionalProperties with ==, which is reference equality. Two objects deserialized from the same payload therefore never match when they carry unknown members. GetHashCode has the matching problem because it uses the dictionary's default reference-based hash. The comment even admits this. The unknown members sit in the _jsonExtensionData backing store, so I will compare that store with JToken.DeepEquals and hash it with JToken.EqualityComparer. That reuses Newtonsoft's structural comparison instead of writing a per-key dictionary walk, and it keeps Equals and GetHashCode consistent. DeepEquals treats two nulls as equal, so objects with no extra data still match.

The same reference comparison appears in the sibling model classes, and I will make the same edit there and trim the outdated comments. The hash is still added only when AdditionalProperties is non-null. I should check that this guard agrees with _jsonExtensionData. A test should deserialize the same JSON with an unknown member twice and assert Equals and equal hash codes. It should also assert inequality when the extra values differ.